Several main-menu controls do nothing, or the wrong thing. Pressing Escape on the main menu quits the game at once, with no chance to change one's mind; it should open the quit prompt, and a second Escape should close it. "Rate us" does nothing and should open its panel. On level selection, the gun offer never opens, so Back cannot ask before leaving it. In the upgrade screen, moving from an unowned scope tier back to the gun's own part leaves Equip hidden. Players can't equip their base part or back out of the quit prompt.

In MainMenu, OpenQuit calls Application.Quit directly, so whatever routes Escape to it ends the game instead of showing QuitPanel. CloseQuit already exists to hide the panel, so OpenQuit only needs to activate QuitPanel. I still need to check how Escape is dispatched, so that a second press reaches CloseQuit. RateUS has an empty body, even though rate_us_panel and rate_us_flag exist and RateUS_close sits next to it. It should show the panel and set the flag. open_gunoffer_panel(bool) is also empty. It should toggle MyLevelSelection.instance.guns_inap_offer_panel, and it should set BackString to "guns_iap_lvl_selection" when opening or back to "LevelSelection" when closing. Back probably switches on BackString, so that value decides whether Back brings up the guns_inap_offer_panel_quit prompt or returns to gun selection.

The Equip problem lives in UpgradationOfGuns. For scopes, muzzles and magazines, the tier-0 branch and each owned-tier branch only hide BuyButton. The code's own comment admits that Equip keeps whatever state it had. The unowned path hides Equip, so going Right to an unowned tier and then Left back to tier 0 leaves it hidden. I could reset Equip once at the top of the method. Instead I'll set EquipButton active next to each BuyButton hide, matching the existing per-branch pattern, so every branch fully decides both buttons. This has to be done for every category and tier, not just scopes.

Tests should cover the following. Two Escapes open QuitPanel and then close it, and Engine.QuitRequested stays false. RateUS shows rate_us_panel and sets rate_us_flag. On level selection, opening the gun offer shows offer_gun2, Back shows the quit prompt, closing the offer hides it, and Back then lands on GunSelection. For the scope, Equip is hidden when the scope panel opens and shows again after Right then Left back to Scope 1.0.